This test host scene builds a mini-game without a UIController, so nothing sets the target score or NexLevel the way the other mini-games do. A round started from a Lock should be judged against its target. A round started from the menu should end in the game-over dialog.

Right now the builder wires the game controller's dialogs and a pause button that shows gamePauseDialog and calls GamePause. The comment says no UIController exists because the editor wires the pause button to both. The consequence is that GameStatic.NexLevel and the target score are never set from the scene. The end of a round probably depends on whatever value a previous test left behind, which is why the tests had to set NexLevel themselves. The fix is to add Fishing's UIController under p.ui and give it p.targetScore and p.targetScoreObj, as the sibling builder does. I am aliasing the Fishing namespace so the name doesn't clash with the Host namespace.

The pause button stays as it is, wired to this game's own dialog and pause. I still need to check that Fishing.UIController doesn't also try to handle pause.

Tests should boot through miniGameManager with the unlock_tool pref set to 0 or 1. They should assert that the target dialog shows the expected target only when the game is launched from a Lock, and that the game-over dialog shows otherwise. They should also preset NexLevel to the opposite value to prove the scene itself sets it.